The design-time data setup for the signing signatures view is more verbose than it needs to be. It builds four throwaway local variables for sample signature rows and only then puts them into the `Signs` list. Please tidy it so the sample list reads in one place. The designer should show exactly the same four rows, with the same names and validity flags, as it does now.

Right now `FillDesignTimeData` creates `cert1` through `cert4` as separate `SignatureRowViewModel` locals. They are "Sidorov Sidor" and "Olegov Oleg" with both flags true, then "Ivanov Ivan" and "Petrov Petr" with `IsCertValid` true and `IsSignValid` false. The method then assigns `Signs = new List<SignatureRowViewModel> { cert1, cert2, cert3, cert4 }`. The locals are used nowhere else, so the only effect is extra names and scrolling. Nothing is actually broken. The cost is readability, and the chance that a new sample gets declared but never added to the list.

I'll assign `Signs` one collection initializer with the four object initializers inline. The order stays Sidorov, Olegov, Ivanov, Petrov, so the designer preview shows the same rows in the same sequence. I could have kept the locals and just compacted the formatting, but inlining removes the declare-then-add step completely. This is design-time-only code, so there's no runtime behaviour to protect and no other code to update. I don't think a dedicated test is worth it. At most I'd confirm that `Signs` holds four rows with the same names and flags as before, in the same order, and that the designer still renders.